The entity and interface code still sits under the old RALRITIA.UI namespaces. It should move under DormeLix.Presenter, next to the Geometry types it already uses, so the presenter layer has one consistent root. The Rotation values should also be named for the angle they stand for.

This file lives in RALRITIA.UI.Entity, but it already works with Point3D from DormeLix.Presenter.Geometry. It maps a text's Position into a rotated frame's local axes by switching on Rotation. For quarter turns of 90 and 270 it swaps and negates X and Y, for 180 it negates both without swapping, and it keeps Z. I'm moving every Entity and Interface file to DormeLix.Presenter at the same time. I'm also renaming the enum members from RotationN to AngleN, so the switch here has to follow or it won't compile. The numeric values 0 to 3 stay the same, so anything that stores a rotation as a number still reads it the same way.

The coordinate formulas stay exactly as they are. If the switch gets no match, pt stays null, and I'm keeping that behaviour. Every caller of RotationN and every using of RALRITIA.UI still needs a look across the project. A test should check that each AngleN gives the same point that RotationN gave before.